The constructor of LogItem that parses a semicolon-separated log string keeps the split fields in a one-letter variable, `f`. That makes the parsing logic (subject, joined message, severity, timestamp) harder to read and review. It should get a descriptive name, and parsing behaviour should stay exactly as it is.

The LogItem(string) constructor splits the input on ';' into an array called `f`. It rejects fewer than four pieces with an InvalidDataException. It takes element 0 as Subject, or "Nothing" when that is empty. It rejoins the middle pieces with ';' to form Message, parses the last piece as TimeStamp, and switches on the trimmed second-to-last piece for severity. Every one of those steps indexes `f`, often as `f [ f.Length - 1 ]` or `f [ f.Length - 2 ]`, and the single letter obscures what is being indexed.

I am renaming the local to `fields` and nothing else. Extracting named locals for each part would also help, but that reshapes the code, and a plain rename carries no risk. The variable is local to the constructor, so nothing else in the project should need touching, though I'll confirm the part of the switch body not shown here doesn't still say `f`. Existing tests for short strings, empty subject, messages containing semicolons, and unknown severities falling to Debug should pass unchanged.